The edge-light placement code in `Glow` is hard to read because its local names contradict what they hold. A flag called `back` is true for the front side ('f'), `keep` means the right side, `y0` holds an x edge, `x0` holds a z edge, and `under` means a height in one branch and "over a tyre" in another. Anyone adjusting light placement is likely to misread it and introduce a bug. I want the names to say what they mean, with placement behaviour left exactly as it is.

The method handles two cases. For positions along the car it asks `map.EdgeX(s, keep)` for the side edge, where `keep` is `side == 'r'`. It tucks the light inward by `EdgeTuck` and takes `map.Lowest` over a band of `EdgeBand` and a window of ±`Bend`. For positions across the ends it asks `map.EdgeZ(s, back)` with `back` set to `side == 'f'`. It skips spots over a tyre near the arch when `wheels` is set, then samples the lowest height. The logic is fine. The trouble is the naming: the edge x is stored in `y0`, the edge z in `x0`, and the front flag is called `back`. The line `back ? front : rear` reads as if it picks the wrong axle, even though it is correct.

I'm doing a pure rename rather than flipping flag meanings or restructuring. Inverting a boolean or swapping the arguments to `EdgeX`/`EdgeZ` would risk changing which edge is chosen. A rename can't change that. I'll use `rightSide`, `edgeX`, `frontSide` and `edgeZ`. I avoid a plain `front` for the flag because `front` already names the axle position the code reads, and reusing it would shadow or clash. The boolean `under` becomes `overTyre`, so `under` means only the sampled height in the along branch. The two were in sibling scopes, so this was legal but confusing.

Every expression keeps its operands in the same order. That covers the ± `EdgeTuck` choice, the `EdgeBand` extent and the `Mathf.Abs(z - axle) < radius + ArchGap` check, so results should be bit-identical. Nothing else in the project should need to change, since these are locals, though a quick search for anything copying this pattern is worthwhile. A test worth having would place lights on 'r', 'f' and the opposite sides, with and without `wheels`, and confirm the positions and the null results near the arches stay the same.